During playback, when an update arrives for a module the snapshot grid doesn't list yet, the whole module list from the playback service is appended to the grid. Modules already in the grid end up listed twice. The grid should show each module only once.

Right now the update handler looks the module up in the grid collection by matching Id against e.Module.ModuleId. If it finds none and playbackService.IsPlaying is true, it loops over every entry in playbackService.Modules and adds each one. Whatever the grid already holds is not checked, so every miss adds a second copy of the modules already present. I could clear the collection and repopulate it. That would reset the grid and disturb any selection or bound state. Adding only the service modules the grid doesn't already contain keeps the existing entries in place. The check uses Contains, which compares by reference or by whatever Equals SnapshotModule defines. Mixing that with the Id lookup is worth a look. If grid items can be separate instances with the same Id, duplicates could still appear.

A test should play back with the grid already partly filled, trigger an update for an unlisted module, and assert that each module appears exactly once. It should also cover two successive misses. The SliderTick and graph Start fixes in other files are separate fixes that go along with this.